The morpho filter definition still uses the old PascalCase pixel-format names, such as Gray16Be and Yuv420P, and the old video option flag. The project is moving its pixel-format identifiers to ffmpeg's own lowercase pix_fmt spellings, with endianness no longer spelled out. The video option flag is being renamed to match ffmpeg's video-parameter flag. morpho has to be brought into line, like the other video filter definitions, so it keeps compiling. Its declared input and output formats must still describe the same set of formats ffmpeg accepts for this filter.

Today morpho declares ConstFlags1 as AvOptionFlags.Video combined with Filtering. Its single default input pin and single default output pin each list eleven pixel formats in PascalCase: Gray, Yuv420P, Yuvj422P, Yuv444P, Yuv410P, Yuv411P, Gray16Be, Gray16Le, Yuv440P, Yuvj440P and Yuva420P. The filter class is meant to mirror ffmpeg's own description of the filter. The naming scheme is moving to ffmpeg's spellings: lowercase names like yuv420p, no separate big- and little-endian members, and the VideoParam flag name. The negate and nlmeans definitions take the same treatment, so morpho has to follow or it will stop building against the new names.

The mapping is mostly one-to-one: Gray becomes gray, Yuv420P becomes yuv420p, Yuvj440P becomes yuvj440p, and so on. The only subtle case is the 16-bit gray pair. Both Gray16Be and Gray16Le become gray16, so each list ends up with gray16 twice. I am keeping the entry count and order the same as today rather than hand-editing each filter, so this one stays consistent with the rest of the sweep. Whether the pin classes tolerate a repeated format, or the repeats should be removed, still needs a look in the pin code. I don't want to assume they are harmless. The flag change is a straight rename to AvOptionFlags.VideoParam, still combined with Filtering, and ConstKey, ConstDescription and ConstSliceThreading stay as they are.

The input and output lists are identical and both need the same edit. Any other place that refers to morpho's formats by the old names, such as serialization or format lookup, needs checking too. The ColorFormats and AvOptionFlags members must exist under these exact names, or this file won't compile.

A test should pin down that morpho's input and output pins report the same distinct set of formats as before, now under the new names. It should also check that the two pins still match each other, and that the option flags are VideoParam plus Filtering. It would also be worth checking how the repeated gray16 entry shows up when the formats are enumerated.